The two token-validation methods in this service each catch the expired-token and invalid-signing-key exceptions separately, just before a general SecurityTokenException handler that does exactly the same thing. Please tidy this up so each method has one handler, keeping behaviour unchanged.

Both methods validate a token, check the user and revoke ids against IsRevoked, and return the claims principal. On failure they return null. Each has three catch clauses: SecurityTokenExpiredException, SecurityTokenInvalidSigningKeyException and SecurityTokenException. All three return null. As far as I know from the token library, the first two derive from SecurityTokenException, so the general clause already handles them. The specific clauses only add noise and suggest, wrongly, that these cases are handled differently. I'll confirm that inheritance in the referenced package before relying on it. I'm removing the specific clauses rather than adding per-case logging or different return values, because the task asks for the same behaviour.

Each try block keeps only the SecurityTokenException catch. Any other catches after it in either method stay untouched. If either exception turns out not to be a subclass, removing its clause would let it escape, so checking the inheritance is the key step. A test should feed each method an expired token and a token signed with the wrong key, and assert that both return null rather than throw.